Reordering items in an ObservableCollection means calling ListManager.MoveItemUp or ListManager.MoveItemDown with the list passed as an ordinary argument, which reads clumsily at every call site. Callers should be able to write lstData.MoveItemUp(fld) and lstData.MoveItemDown(fld) directly on the collection.

ListManager is a non-static class that holds only static generic helpers. MoveItemUp and MoveItemDown take an ObservableCollection<FIELDTYPE> and an item, return early when the item is null, and otherwise move it one position and insert it back at the computed index. Nothing about the class needs instances, so callers always write the class name in front. Turning these into extension methods requires the class itself to be static and the first parameter to carry this. I am keeping the names, type parameters and bodies as they are, so the null check and the index handling stay the same.

Existing calls like ListManager.MoveItemUp(list, item) still compile after the change. Any code that creates a ListManager or inherits from it will break, though, and I need to search the project for that. I also want to switch the call sites to the extension form, and each of those files will probably need a using for Unique.CAIRS.WPF.Util. Tests should cover moving a middle item up and down, a null item leaving the list unchanged, and a first item staying at index 0 as the summary says.